The XML-reader-to-SAX-style parser adapter reports namespace prefix mappings as they start but never reports them ending, neither on closing tags nor on self-closing elements. It also drops CDATA sections and significant whitespace instead of passing them on as character data. Handlers need balanced prefix scopes and complete text.

At present, on an EndElement node, the parser calls Handler.EndElement and then loops while `prefix != null`. The old comment itself says that `prefix` is reset to null on each iteration, so the loop never runs. The mappings pushed on `prefixStack` for that element are never popped or ended, and the stack probably keeps growing. Empty elements have the same problem: they get EndElement but no prefix cleanup at all. The fix pops from `prefixStack` first, then keeps calling EndPrefixMapping and popping until it reaches the null marker that separates one element's mappings from the next. I want the same logic in the IsEmptyElement branch. That relies on the start-element code pushing a null marker for every element, including elements with no declarations, and I should confirm it does, or Pop will underflow.

Separately, the Text case only covers XmlNodeType.Text. CDATA and SignificantWhitespace nodes should fall through to Handler.Characters as well.

Tests should check that nested elements with xmlns declarations, including self-closing ones, get matching EndPrefixMapping calls after their EndElement. They should also check that CDATA content reaches Characters.